The main window no longer builds against the scheduling engine. It still calls the tray's old state method in two places: the master on/off toggle and the sync-finished path. A bare LicenseManager reference is also ambiguous. I want the window to compile again, with the tray still showing idle/paused on toggle and warn/ok after a sync.

The window updates the tray icon in two spots. After flipping `App.Config.MasterEnabled`, it calls `App.Tray.SetState` with "idle" or "paused". After the `ProgressWindow` dialog closes, it calls it again with "warn" or "ok", taken from `preview.HasConflict` rather than from the run's result. The app's startup code already talks to the tray through `Tray.SetStatus`, so `SetState` is the stale name. I will rename both calls to `SetStatus` and keep their arguments and the HasConflict comment as they are. I could add a `SetState` alias on the tray instead, but that leaves two names for one operation. One thing still needs a look: App passes localized keys like "State_AllSynced" to `SetStatus`, while this window passes plain words like "idle" and "warn". I should confirm `SetStatus` handles both kinds of value.

The window also uses `LicenseManager`. That name probably clashes with another type of the same name brought in by one of the file's usings, possibly the framework's own `LicenseManager`. A using alias pinning it to `App.Scheduling.LicenseManager` resolves the clash without qualifying every reference. The main check is a clean build. Then, by hand, toggling the master switch should show paused and then idle, and a preview with conflicts should leave the tray at warn after the run.